The business-layer lookups for the previous and next article refer to the database helper by a name that no longer resolves, so the project will not build. The two lookups need to compile again and return the same rows as before.

Both methods build SQL with string.Format: "select top 1 *from Article where ArticleId<{0} order by ArticleId desc" for the previous article, and the ">" / asc variant for the next one. Each then news up SQLServerDAL.db and calls GetSql_DataTable. The helper class is now DbHelper. The short name db survives only as a global using alias aimed at the DAL classes. That alias is not a member of the SQLServerDAL namespace, so the qualified SQLServerDAL.db cannot bind to it.

I could add a matching global alias in this layer, but that hides the real type behind a name that looks like a class. Writing SQLServerDAL.DbHelper directly is clearer. Only the constructed type changes; the query text, the formatting of id and the returned DataTable stay the same. Other business classes probably use the old qualified name too and still need a look. A test should confirm the layer builds and the previous and next lookups return the same rows as before. It should include the first and last article, where the query matches nothing and the result should be an empty table.